When a gourmet-service (atendimento) billing is processed more than once for the same sale, whether paid by cheque or by another payment method, the PDV creates a second payment record for that sale. This duplicates payments and inflates totals. Reprocessing the same billing should reuse the payment that already exists for it instead of generating a new one, so that reprocessing is idempotent.

Today both payment-generation paths always end in GerarVendaPagamento. The cheque path first builds the cheque instalments and derives the payment instalments from them. The general path validates instalments through GerarValidarVendaPagamentoParcelas when the payment is not TEF. Neither path checks whether this venda already has a payment for the same faturamento. When the same atendimento billing comes through again, for example on a retry or a resync, the code saves another payment. The general path also has a comment saying a check runs only after the payment is saved, so a duplicate can already be in place before anything catches it.

Before calling GerarVendaPagamento in each path, I look up an existing payment on the venda. The lookup key is the origin id that AtendimentoGourmetBusiness.FormatAtendimentoFaturamentoIdOrigemGestor builds from the faturamento. If one exists, I return it and skip the rest. The guard sits after the instalment building, so that work still runs. I should probably confirm that the cheque builders do not persist anything, or an early return could leave orphaned cheque rows. I also need to check that GetVendaPagamentoPorIdOrigemAtendimentoFaturamento matches the stored origin format exactly. Tests should process the same faturamento twice through each path and assert that there is one payment and that the same instance comes back. A separate test should confirm that a different faturamento still creates its own payment.